The LineAtractor code is hard to read. In the per-target loop, a local float named `force` hides the class's `force` property, so `this.force * force` multiplies two different things that share a name, and a comment is needed just to explain it. In `Influence`, the vector math uses opaque names like `_V`, `_T`, `_D` and `_P`. I want both spots renamed so they read plainly, with no change at all to how targets are moved, rotated or filtered.

Right now the loop stores the result of `Influence(targets[i].target)` in a local called `force`. It then adds `this.force * force` to `newPosition` and `this.rotation * force` to `newRotation`. The code is correct, but only because `this.force` reaches past the shadowing local to the property. A comment is there to warn about it. If someone later edits one of those lines and drops the `this.`, the result silently becomes influence squared. Renaming the local to `influence` removes the collision. Then the shadowing comment can go, because the names say it. I leave the smoothing comment and the rest of the loop body as they are.

In `Influence`, `_V` is the vector from the attractor to the target, and `_T` is the line's direction, local right in world space. `_D` is the projection length along that direction, and `_P` is the foot of the perpendicular. I rename them `toTarget`, `lineDirection`, `alongLine` and `closestPoint`, and reword the existing comment to use the new name. I could also deduplicate the two identical return expressions or fold the limit check into one condition. I'm choosing not to, so this stays a pure rename.

Edge cases stay exactly as they are. `limit == 0` means unbounded. Otherwise a target passes only when its absolute local x is strictly less than `limit`, and anything else returns -1, which the `influence > 0` check skips. Because nothing but local names changes, nothing outside this file needs touching. A test should pin the behaviour that already exists: for a target at a known perpendicular distance, `newPosition` should gain `force` times `1 - distance * iRange`. A target beyond `limit` should leave `newPosition` untouched.